When the POS/ERP processor refuses or completes a request to annul a CFE, it has no texts to answer with. This covers a denied annulment, a CFE that does not exist, an invalid series or identifier, type or number, a CFE already voided by debit and credit notes or already accepted by DGI, the wrong till for the CAE, and a bad signature date. Callers need clear Spanish messages that say why an annulment was refused or done.

Today the Messages class holds only the notifier task's texts: the log lines and the audit-log comments for issued CFEs, such as the technical-error suffixes and the "will be emailed on the next attempt" note. The POS/ERP processor's annulment handler (PosErpProcessor.10) needs its own answer texts. These cover the audit comment "annulled at the POS/ERP's request", a generic denial, two wordings of "CFE does not exist", and field-specific complaints about field 2 (series or a valid 24-byte hex identifier), field 3 (CFE type) and field 5 (number). They also cover the business refusals: already annulled by debit/credit notes, accepted by DGI and so not annullable without a fiscal voucher, wrong till for the CAE, and an invalid signature date. Nothing holds these strings now, so that code cannot compile.

I am putting them in Messages, not in ResponseMessages or CRET, because those hold field-63 error answers and signed-CFE codes. The annulment texts are partly an audit comment, just like the notifier's, and partly answers. I update the class summary so it says it also covers the annulment answers. I keep the names the handler already uses, even the odd ones like EL_Campo_3_El_TipoCfe_V1 and the duplicate "does not exist" pair. Renaming them would mean changing the callers too.

Other pieces land alongside this: the received-CFE state values (PdteCbi through Rechazo), the new notification kinds, and the response-code classes. A test should pin the exact text each annulment refusal puts in field 63, and check that a successful annulment records DE_Solicitud_POS_ERP as its comment.